DrawingML system colours (a:sysClr) are not covered by the colour and fill tests, so nothing checks that a shape using a system colour comes out correctly. The colour should come from the current OS system colour, not from the stored lastClr fallback. Without a test, this can silently regress.

The colour test builds a run of solid colours (hex with alpha, percentage RGB, HSL, preset, scheme with lumMod/lumOff) and compares each converted value against an expected list of ARGB words in the ABGR-style layout the tests use. System colours aren't exercised. I'll add an A.SystemColor with Val Highlight and LastColor "3399FF", and expect 0xFFD77800, which is GetSysColor(13) = RGB(0, 120, 215). Giving a lastClr that differs from the live value pins down that the live system colour is used rather than the cached one. That expected value assumes the test machine has the default highlight colour, which is a weakness worth noting.

The fill tests should cover the same thing in a pattern fill's background. There, backColor's alpha byte comes straight from whatever the native call returns. So I'll mask with 0xFFFFFF and compare only RGB. That way the fill test doesn't depend on how alpha is handled on that path.